The binding-key implementations for gauges still expose the method that returns a gauge's data-bound property descriptors as Create. The binding adapter, and the rest of the binding API being renamed alongside, now ask a BindingKey for GetDescriptors. The name Create also reads as if something new is built on every call, which is misleading when providers are cached. The implementations should answer to GetDescriptors and return the same descriptors in the same order.

Three explicit BindingKey implementations live here. One gathers the outer gauge's own references and then those of each inner gauge, all bound to the outer gauge. One turns each pending reference in the gauge's BeforeDataBinding into a descriptor, in order. The combined one builds a DataBindingReferenceProvider and a main provider on the first call and reuses them. It then concatenates the inner (pending) descriptors ahead of the main ones. The adapter's rebuild loop already calls GetKey().GetDescriptors(), so the member these classes implement has to carry that name. I will rename the interface method rather than add a forwarding alias. Keeping a Create that merely forwards would leave two names for one operation, and the name being dropped is the one that misdescribes cached behaviour.

Because the implementations are explicit, the combined class's own calls on its two cached providers must change too. Those fields are probably typed as BindingKey, since an explicit member is only reachable through the interface. Behaviour should not move. A test should check three things: pending descriptors still lead the combined array, the order within each part is kept, and a second call reuses the same providers rather than rebuilding them. Any other BindingKey implementers or callers elsewhere in the project still need a look for the old name.